The service-calling helpers in Common.ServiceInfrastructure have picked up small bits of noise. Several methods deserialize a JSON response into a local variable that is returned on the very next line. GetRawResultFromService declares a string up front, fills it inside nested using blocks, and returns it only after those blocks close. I want these methods tidied so each one reads as simply as it behaves, with no change to what callers get back or to how failures surface. Similar clutter in neighbouring infrastructure files should be cleaned up alongside.

Right now GetResultFromService, GetIntResultFromService, GetEnumerableResultFromService and GetResultFromServiceWithComplexParameters each await the response text, deserialize it with JsonConvert.DeserializeObject into a local named value, leave a blank line, and then return value. None of those locals is inspected, logged or changed, so I can return the deserialization result directly. GetRawResultFromService is the same idea at larger scale: a string jsonResponse is declared at the top, assigned from response.Content.ReadAsStringAsync() inside the using blocks for the HttpClient and the response, and returned at the end of the method. I can return the awaited read straight from inside the innermost using.

Returning from inside a using is fine. Both the response and the HttpClient are still disposed on the way out, and the awaited read finishes before the return runs. EnsureSuccessStatusCode still comes before the read, so a failing status throws just as it does now. One thing I have to check is that every path through GetRawResultFromService ends in a return or a throw now that there is no final return. The visible path does, but I still need to look at the lines that build and send the request between the two areas I'm editing, in case a branch exits the using without reaching the read.

The other infrastructure files need the same tidying. The Post-based deserialize can return directly. GetSearchableObjectOrDefault computes a typeName it never uses. The Consul registration uses an interpolated string with no placeholders and a redundant this. The logging search casts to Indices, which looks unneeded if SearchRequest accepts the string implicitly, but I need to confirm that the overload resolves the same way. No behaviour should change, so the existing tests should pass as they are. A test worth pinning down is that a non-success status still throws and that a success body still deserializes to the same value.